Preparing a package from the list of statements with "Przygotuj do wysłania" breaks when none of the listed statements is in the "Do wysłania" status. This happens, for example, in a gmina right after it receives its register and the quarter from MF. The user should still get a package containing no statements: the dictionaries (organisational units, accounting periods) and the information about the unit, shown on the package screen. This matters so that the gmina can send its basic data to RIO before any statement is ready.

The JednostkaInformacje constructor takes a Jednostka and copies ConstID, NazwaUrzedu, Ulica and the other fields from it without checking anything. When "Przygotuj do wysłania" runs on the list with no statement in "Do wysłania", the unit passed in is probably one that does not exist yet, with CzyIstnieje false. Building the unit information from it then fails or yields rubbish, and no package gets built. The cleanest fix is a guard at the top of that constructor. If the unit does not exist, it returns early and leaves the object empty, so the "Informacje o jednostce" part is still created and the package still holds its three parts. I prefer this to skipping the unit information in every caller. Callers then don't each need their own existence check, and the shape of the package stays the same whether or not statements are present. Whether the callers that write this object out cope with empty fields still needs a look.

For the test, I extend the existing widget scenario in which MF sends the register and the fourth quarter of 2025. Right after the gmina opens the list of budget statements and before it marks Rb-27S as "Do wysłania", the test runs the _uiPrzygotujDoWyslania command. It asserts that the "Nazwa" column of _uiPodgladGrid holds exactly "Słownik jednostek organizacyjnych", "Okresy rachunkowe jednostek" and "Informacje o jednostce", in that order. It then closes the screen with uiZamknijButton so the rest of the scenario runs as before. I also update the test's summary comment to describe the empty package step.